Two map bugs in MapTool. First, a tile's generated value takes its floor digit from the wall generator, so floors always mirror walls. Second, water cell lookup for negative tile coordinates lands in the wrong cell, because cells near zero get merged across it. Both break world generation off the positive quadrant.

In the method that builds the tile value, tileFloor is computed with GenTileWall(x, y), which is a copy-paste slip. The ones digit of level*1000 + rock*100 + wall*10 + floor then just repeats the wall digit. It should call GenTileFloor. The existing GenTileValue assertions (for example 1010 at (4,5) and 1002 at (0,0)) depend on the floor digit, so I need to check they still hold once the floor digit comes from GenTileFloor.

GetWaterLocation divides the tile coordinates by 10 using integer division. C# rounds that toward zero, so tiles from -9 through 9 all collapse into water cell 0. That makes the cell around zero nineteen tiles wide. I want floor division so every cell is exactly ten tiles on both sides of zero. Dividing by 10f and applying Mathf.FloorToInt is the most direct way to get that. Tests should pin the boundaries: -1 and -10 both map to -1, -11 maps to -2, and 9 stays in cell 0.